A composite primary key such as PRIMARY KEY (a, b) currently comes out as several single-column keys rather than one key with all its columns. Parsed schemas should show one key carrying every column in order, because consumers need the real key shape.

Today, the T-SQL extension that builds primary keys from a table constraint loops over column_name_list_with_order().id_() and creates a new PrimaryKey for each column. The result is a list of one-column keys, so anything reading the model sees several keys where the source declared one. The same pattern runs through the other parsers and listeners, so a fix only here would leave them inconsistent.

I'll create a single PrimaryKey before the loop, add every column to it, and return a one-element list. I'll keep the List<PrimaryKey> return type because callers probably depend on that signature. Columns are added in list order. The early null return stays for contexts that are not primary keys. In the sibling code, nullability matching has to switch from Columns.FirstOrDefault to the just-added column, so each key column becomes non-nullable, not only the first. A test should parse PRIMARY KEY (a, b) and assert one key with columns a and b in that order.